The page and view-model factory code uses misleading names. The local that holds the page model's type name is called `interfaceName`, and its comment talks about an `IChallengeDetailsPageModel` interface, but the code actually resolves a concrete type. The same `interfaceName` local shows up in the view path. The method that builds a view model from a view is named as if it took a page type. I want these renamed so a reader isn't misled, with no change in behaviour.

`CreatePageModelForPage` takes the page's full type name, swaps ".Pages." for ".PageModels.", appends "Model", and passes the result to `Type.GetType`. Then it resolves that type from `App.AppContainer`. No interface is involved: it is a concrete type name, and the comment's `IChallengeDetailsPageModel` example describes a convention the code doesn't follow. The view path works the same way with ".Views." and ".ViewModels.". Its method is called `CreateViewModelFromPageType` even though the parameter is `viewType`, and the caller passes a view's type. So I'm renaming the locals to `pageModelTypeName` and `viewModelTypeName`, the method to `CreateViewModelForView`, and rewriting the comment around a MainPage to MainPageModel example.

I'm not touching the lookup logic. Null is still returned for an unknown page model name, and resolving it still throws. The view path still catches exceptions. The method is public, so anything else that calls `CreateViewModelFromPageType` has to be updated too. I'll search the solution for it rather than assume this class is the only caller. I'm tidying misleading names in the overlay control in the same pass. There's no behaviour to test beyond confirming the build passes and that a page and a view still get their model bound by naming convention.